Each render appends a summary to ospray.log on the desktop, but entries run together because the last line has no trailing newline. A record with zero time that reaches half the time also causes a division by zero. Each entry should end cleanly, and the estimate should stay finite.

Right now the logging code walks mProgressData and takes the first record whose time is at least halfTime. It then computes meanSamplesPerPixel as samples times finalTime divided by rec.time. If halfTime is 0, a record with time 0 passes the check and I divide by zero. With double arithmetic that gives infinity or NaN instead of an exception, so the log quietly fills with garbage. I'm adding a rec.time > 0 condition to the same if. That way zero-time records are skipped and the search goes on to a later record. If none qualifies, the mean stays 0, which matches the existing comment.

The message currently ends right after the average-samples value, and the comment says the next entry runs onto the same line. I'm appending '\n' and updating the comment. I'm not adding a separator at the start of each entry, because that would put a blank line at the head of the file.

A test should check that each appended entry ends in a newline. It should also check that progress data where only time-0 records meet halfTime produces 0 rather than NaN or infinity.